The two loops in this pie chart view that register percentage callbacks and add segment shapes to drawingCanvas park each value in a local variable that is used once. I want them written more compactly, with no change in behaviour.

In the first loop, each PieSegment gets a callback registered for PercentageProperty that points to OnPercentageUpdated. The returned token goes into a local `token` and is then stored in CallBackToken. After that, GetPathShape builds a Path into a local `pathShape`, which is added to drawingCanvas.Children. The second loop repeats the shape part. None of these locals is read anywhere else, so they add lines without adding meaning. I can assign the result of RegisterPropertyChangedCallback straight to CallBackToken and pass GetPathShape(pieSegment) directly to Children.Add.

The existing comment about Unloaded removing the same callback stays correct, because the token still lands on the segment. The call order also stays the same: register, then build, then add. I am deliberately not merging the two loops or moving registration into a shared helper. The second loop only redraws and must not register the callback a second time, so merging them would change behaviour. Since this is a pure refactor, existing rendering and callback tests should pass unchanged.